In the spandrel front-view end lines, the amount by which a line reaches past the beam is stored in a variable called `upExtend`. That name is misleading. The same value pushes the line below the beam (negative y) as well as above it, and some variants only extend downward. I'd like a neutral name used consistently everywhere this calculation appears, so the geometry is easier to read. The drawn lines must not change at all.

Right now each end-line method works out `hookExtent`. If there is at least one top diagonal bar, that is `SecRebar.HookBond` of the first bar times 1.7 times sin(alpha); otherwise it stays 0. The method then keeps `hookExtent` if it is strictly greater than `height / 4`, and `height / 4` if not. The result goes into `upExtend`. In the full-height right-end method it moves the start point to `-upExtend` and the end point to `height + upExtend`. In the second method only the start is moved down, and the end stays at `height`. So "up" is wrong in every case, and in the one-sided case the line never extends upward. The cause is only the name, not the logic. I'm renaming it to `extension` and leaving the arithmetic, the strict comparison, the `Line` construction and the `VALDANEX_SPND_BODY` XData untouched.

The same block appears in the left-end methods that build `FrontView.Top` and in a property that returns the value. I'll rename it there too so all copies read the same way. Pulling the max into one shared helper is tempting, since that property already computes it. But it would change call structure across files, and it is probably worth a separate look. The existing comment's example should still hold after the rename: height 0.8 gives a quarter of 0.2, so a hook extent of 0.15 gives 0.2 and 0.25 gives 0.25. A test should check the line endpoints for those two cases and for an empty `Top` list, in both the two-sided and one-sided variants, and confirm they are identical before and after.